Fetching a day's video list that spans more than two pages asks the server for ever-wider index ranges. After 0–99 and 100–199, the third request covers 200–399 instead of 200–299. Every follow-up page should cover the same range width as the caller's original request.

In GetVideoOfDayAsync, when a page returns 100 or more videos, the method recurses with a start of endIdx + 1 and an end of endIdx + 1 + endIdx. That end only gives the right width when startIdx is 0, which is why the first follow-up (100–199) looks correct. From the second follow-up on, endIdx is no longer the width. Starting from 100–199, the next request becomes 200–399, and the range keeps growing with each level. The fix is to add the width, endIdx − startIdx, instead of endIdx. Keeping the recursion and the "last page's UserId wins" behaviour avoids changing anything else. I'll update the comment to describe three steps.

The full-page check is still a fixed 100. A caller who asks for a narrower range probably never recurses, which is unchanged. A test should stub three or more full pages and assert that the requested ranges are 0–99, 100–199 and 200–299, and that the videos are concatenated in that order.